The device-type enumeration that the polling zones pass to the bridge buffer is being renamed project-wide, for example global variables, L registers, parameters, PLC bit areas, timers and counters. The polling code still uses the old member names, so it no longer builds. Every zone should read the same device data as before under the new names. Separately, PLC timer and counter polling unboxes every buffered field straight to short. It throws InvalidCastException whenever the buffer holds any other boxed type, although the setting and elapsed/count fields of the timer and counter structs are 32-bit. Polling should return correct values in those cases.

Each zone's Polling method calls CBridgeAPI.FetchValueFromDeviceBuffer with a member of EDevice_Type, plus an index and, for coordinate zones, an ID. On null it returns a default (Vacant for the object-returning zones, 0 for the int and byte ones); otherwise it converts the boxed value. The enum members these calls name (E_DEV_GLOBAL, E_DEV_REGISTRY, E_DEV_PLC_I and the rest) are being replaced by the new set. That set includes GLOBAL_VARIABLE, L_REGISTER, PARAM, I_BIT/O_BIT/C_BIT/S_BIT/A_BIT, R_REGISTER, STATE_VARIABLE and the TIMER_* and COUNTER_* groups. The companion code already speaks the new vocabulary, with NOT_DEFINE and EOcVariantType.LONG in CncDeviceObject and AxisState.AX_VAR_* for axis state, so this file is simply out of step.

The rename is mechanical for most zones, and I move each call to its counterpart. The two coordinate zones need care: the variable zone keyed by ID and index goes to SYSTEM_VARIABLE, and TCoordStateVariableZone goes to COORD_VARIABLE. I still need to check these against the new enum's definitions and numeric values, so that each zone keeps asking the kernel for the same buffer it did before. A wrong pairing there would compile cleanly and silently return another area's data.

The timer and counter readers are the part that is more than a rename. TPlcTimer is a 12-byte sequential struct with short State, short Type, int Setting and int Elapse. TPlcCounter has the same shape with Count. The current code does (short)value on each boxed object. That is an unbox, not a conversion, so it only works when the box holds exactly an Int16. If the buffer carries the setting or elapsed value as an Int32, which the struct layout suggests is the native width, the cast throws. Even when it succeeds, any value past the short range would already have been lost. So I switch to Convert.ToInt16 for State and Type, and Convert.ToInt32 for Setting, Elapse and Count. That matches the field types and accepts whatever IConvertible type the buffer boxes. I prefer this to changing the casts to (int), since that would just move the exact-type requirement to a different type. The other zones already use Convert.ToInt32 and Convert.ToByte, so this also makes the file consistent.

The all-or-nothing rule stays. If any of the four fields is null, the method returns the zeroed struct built up front rather than a partial one. With Convert, an out-of-range State or Type now raises OverflowException instead of InvalidCastException. That is acceptable, because those fields are declared short and a larger value would mean the buffer is wrong. A null never reaches Convert, thanks to the early return.

Beyond this file, every other caller of the old EDevice_Type and EOcVariantType names has to move in the same build. That includes wherever the polling objects are registered with the device buffer, so registration and fetch agree on the key. I should grep for any remaining E_DEV_ references before building.

For tests, I want each zone's Polling to request the expected device type for a given index, or index plus ID. I want timer and counter polling to assemble the struct correctly when the buffer holds boxed Int32 values, including a setting above 32767, and boxed Int16 values too. They should also return the zeroed struct when any single field is missing. The null paths of the scalar zones should still yield Vacant or 0.